AssetBundleLoader keeps state and fallback paths that nothing needs: a stored resource reference that is never read, a silent early return when no resource is given, and a direct-slot path plus guards for a missing LoadingScheduler. The loader should handle only the supported case, a real resource loaded through a scheduler, so it is shorter and easier to follow.

Today Load returns silently when resource is null. It stores the resource in a field that is only written in Load and cleared at the end of cleanup, never read. Without a scheduler, it builds a bare LoadingSlot with the url filled in. ReleaseSlot then checks both slot.HasValue and scheduler != null before calling DestroySlot. I want to drop the field and have Load always take its slot from scheduler.CreateSlot(resource.Url). ReleaseSlot should call DestroySlot whenever a slot exists. This matches the wider sweep that removes unused cfg and analytics fields and the unused fallbacks in other classes.

The cost is that a null resource or null scheduler now throws a NullReferenceException in Load instead of being quietly tolerated. I believe every caller passes both, but each call site of Load still needs a check before I rely on that. I prefer failing loudly to keeping a fallback slot that no scheduler ever tracks. A test should pin down two things: Load with a real scheduler creates exactly one slot for resource.Url and starts the loading coroutine, and ReleaseSlot hands that slot back to DestroySlot once and leaves slot null afterwards.